Missile bullets do not behave like missiles. The child model does not spin as they fly, and their hit effect does not get the doubled bomb range. Those two behaviours are keyed to the plain normal bullet type instead. They should follow the missile type, with multiBullet keeping its spin.

In BulletMonoScript, when a bullet's position updates, the rotBullet child turns 7 degrees around Vector3.up, but only if bulletType is normal or multiBullet. On a hit, it builds a hit-effect entity that carries the bullet type and position. For normal bullets, that entity also gets bulletBombRange doubled. The movement side is being switched the same way: the case in BulletMoveSystem that moves a bullet along forward at bulletSpeed / FPSManager.fps now keys on BulletType.missile instead of none. So in both spots I replace normal with missile and update the comment to match.

The multiBullet spin and the hit path for every other type stay as they are. I'm not adding a new branch, because normal-type bullets should lose the spin and the bigger blast. Other places that test BulletType.normal probably need a look too. I'd check that a missile's hit effect gets twice its bomb range while a normal bullet's gets no doubling.